Calls into the native MessageCenterUITrans.dll from the UI modules depend on a leading-backslash library path, so they only resolve when the DLL sits at a drive root. Logging and the other native calls should find the DLL through the normal library search, such as the application directory, wherever the app is installed.

The logging helper in MessageTips.Common declares Log and StopLogger with DllImport(@"\MessageCenterUITrans.dll"). A leading backslash makes the name rooted, so the loader probably treats it as a path at the root of the current drive and skips the usual search. That fits the comment that a missing DLL fails on the first log call: in an installed layout, the first logging call is likely where it breaks. Passing the bare name lets the runtime search its standard locations, which should include the application directory.

I could compute a full path at runtime and preload the library, but using the plain module name is simpler and matches how the new IPCHelper in MessageTips.Models already declares its imports. The same rooted form appears in the QuickAccess, RecentClipboard, UIControl and DllCardDoc helpers, so I am changing those too. The calling convention and marshalling stay as they are, apart from the hEvent parameter of RegNotifyChangeKeyValue in DllCardDoc, which changes from int to IntPtr. A test should confirm that LOGGER_DEBUG reaches the native Log when the DLL sits only beside the executable.